The modem caller-ID status in the main form does not follow the result of connecting to the fax modem. A successful connection should show the tray icon and wire up call events, a failure should show a red, clickable status label that opens the modem log, and an unconfigured link should hide the label.

Today the form switches on `ConnectToFaxModem()` using `ConnectToModemComPortSuccessful`, `ConnectToModemComPortFail` and `ServiceNoExsisitForUser`. But the method itself starts from `Ok` and returns `Ok` or `NotActive`. The two sides do not share one set of result names, so the form's cases probably never match what the method returns. I want a single vocabulary of `Connected`, `Error` and `NotConfig`, used by both the method and the form's switch. These names describe the outcome, not a COM-port detail, and they line up with the three branches the form needs. The enum declaration probably has to carry these names too, and that still needs a look.

Both paths that now give `NotActive` become `NotConfig`: the link flag being off, and the inner else. That matters because the form hides the label in that case. The catch branch in `ConnectToFaxModem` should yield `Error`, and I still need to check that. A test should drive each of the three outcomes and check the tray icon's visibility and the label's image, enabled state and visibility.